A spam rule's actions come back wrong after it is saved and reloaded. Default actions the user deleted return, or show up next to the stored ones. A new rule should start with its provider's default actions, and a loaded rule should show exactly the actions it was saved with.

Right now `DefineProperties` gives `ActionsList` the result of `GetDefaultActions()` as its property default. Every provider's list therefore starts out filled with the defaults, including one being read back from storage. As far as I can tell, the serializer appends stored actions to the existing list rather than replacing it. So a loaded provider probably ends up with the defaults plus whatever was saved, and defaults the user removed come back. Whether that default collection is also shared between instances still needs a look.

I'll make the defined default an empty `PPEObjectCollection<AntiSpamAction>` and add `GetDefaultActions()` to the list in the `RulesProvider` constructor. This relies on loading not going through that constructor, which I still need to confirm in the load path. `NextRuleAction` keeps its defined default. A test should round-trip a provider with one default action removed and check the reloaded list matches exactly. It should also check that a fresh provider lists all the defaults once, with no duplicates.